The dust-lump collection achievement names its counters as if they track clicks ("neededClicks", "currentLevelRequiredClicks"), but they hold lumps collected and the lumps required for the current level. The common-chest achievement similarly calls chests opened "purchases". Rename these locals so they say what they hold, without changing any behaviour.

In the dust achievement, both the level-up check and the progress calculation read `DustStatistics[dustSO.dustTypeId].DustLumpsCollected` into a local called `neededClicks`. They compare it against `collectSteps[Level]`, which is held in `currentLevelRequiredClicks`. Nothing here counts clicks. The value is lumps already collected, not something still needed, so the name misleads anyone reading the `<` comparison or the progress division. These names were probably copied from a click-based achievement. I am renaming them to `collected` and `currentLevelRequiredCollected` in both methods. In the common-chest achievement, `currentLevelRequiredPurchases` becomes `currentLevelRequiredOpened` to match `OpenedChests`.

This is a local rename only. The dictionary indexing, the comparison, `InvokeProgressChange`, and the division all stay exactly as they are, so existing tests should pass unchanged. Any test that pins progress values, such as 250 collected against a 500 step, should keep giving the same result. The comment expects a fractional result, but the dust division has no float cast. I still need to check the types of `DustLumpsCollected` and `collectSteps`. If both are integers, that division is a separate fix and not part of this rename.